The touch state values on TouchableComponent still use SCREAMING_CASE names (TOUCH_BEGAN, TOUCH_MOVED, TOUCH_ENDED), which breaks with the C# naming convention the rest of the codebase follows for enum members. We want them renamed to PascalCase so the touch API reads consistently. Every place that compares against these states, including the coloring step view, has to keep compiling and behave the same.

ColoringStepView reacts to notifications from a ColoringCanvas. It casts args to TouchableComponent.TouchableComponentState and compares it with the three touch states. On a touch start it moves m_ColoringTool to the position computed from the canvas TouchPosition and sends COLORING_STARTED_EVENT. On a move it keeps the tool following the touch. On an end it sends COLORING_ENDED_EVENT. Once the enum members are renamed to PascalCase (TouchBegan, TouchMoved, TouchEnded), these references no longer compile, so they have to follow the rename.

I am doing a plain rename and leaving the logic alone. The repeated casts and the if-chain could become a switch, but that would mix a behavioural refactor into a naming change, so I keep the conditions, including the m_ColoringTool null checks, exactly as they are. The enum declaration in TouchableComponent and any other subscribers that compare against these states probably need the same update. I still need a project-wide search for the old names, including string-based uses such as serialized data or reflection, which the compiler would not catch. A test should check that begin, move and end touches still produce the started and ended events and move the tool the same way as before.